Starting the game goes nowhere. The boot object loads only the language table, records the first launch, and then sits on an empty scene. The equipment, goods, skill, task, map, monster, shop, check-in, sound and word-filter configs never load. Nothing logs the player in from their save, and no scene is entered. On launch, a new player should name a role in a create-role screen. A player whose tutorial has not started should go into the tutorial fight, and everyone else should land in the home scene. Without this the game cannot be played at all.

Right now `MainManager.Start` calls `LanguageManager.Instance.InitData()`, and when `GamePrefsManager.Instance.isOpenGame` is set it calls `SaveOpenGame()`. That is the whole method. Nothing else in the boot path loads data or moves the player anywhere, so the first scene never changes. To make the game playable I need three things here: load every config table, restore the player's state, and route to the right first scene.

Config loading comes first, and it has to happen before the local login. The local server in `LocalManager` answers commands from saved state, and it probably looks up drops, goods, tasks and shop entries while doing so. So `EquipManager`, `GoodsListManage`, `SkillManager`, `TaskManager`, `MapManager`, `MonsterManager`, `NPCManager`, `Type2SkillIdManager`, `SociatyManager`, `BetGoodsConfig`, `NewStepManager`, `OpenFunctionManager`, `RoleBasicConfig`, `DropManager`, `ShopManager`, `DialyCheckManager`, `SoundsManager`, `Coefficient` and `WordFilter` all get `InitData()` right after the language table. `LanguageManager` stays first, since other tables may resolve text through it. I'll keep the open-game bookkeeping where it is, ahead of the login.

Next I call `LocalManager.Instance.Login()` and decide from the restored role. An empty `RoleManager.Instance.roleBaseInfo.name` means nobody has created a role yet. One alternative is to drop the player straight into the home scene and overlay role creation there. I'd rather not: home would build and read a role that does not exist yet. So creation gets a scene of its own, a plain `GameScene` entered as a city-type scene. The `CreateRoleWindow` can only be shown once that scene is built, because the window needs the scene's UI. I therefore hook `OnBuildSceneCompleted` and open the window from there, then wire its create delegate. On create, I hand the role to `LocalManager.Instance.CreateRole`, which probably persists it. I also mark the first login with `GamePrefsManager.Instance.SaveFirstLogin()` and go on to the same routing a returning player gets.

That routing is shared so the two paths can't drift apart. If `NewStepManager.Instance.CheckNewStep(NEW_STEP.NEW_STEP_SCENE_START)` is still pending, the player goes into the tutorial. Before entering, I set `SceneManager`'s city to 0, map to 100 and fuben level to normal, because the tutorial scene probably reads those to pick its map and monsters. Then I enter a `NewStepScene` as a normal (fight) scene. Otherwise the player goes into a `HomeScene`. The scene level names get named constants instead of scattered literals.

Two cases matter. A player may create a role and quit before the tutorial's first step is recorded. On relaunch the name is set, so they skip creation, but the step is still pending, so they go back into the tutorial rather than home. That is intended. A player who has finished the tutorial should never see it again and should go home. Both cases depend on the step state being saved by the local server, which I still need to confirm against `LocalManager`'s handling of the new-step command. The create-role and home scenes also need to exist in the build under the names I use, and that needs a check.

Tests should cover the full new-player flow. Launch, type a name and press create, and the current scene should be a `NewStepScene`. After the tutorial, restarting from the same save should land in a `HomeScene` with the early steps no longer pending. A second test should start from a saved role whose tutorial start step is already done, and check that launch goes straight home with no create-role window.